In the big society match chat card, the opponent's name shows the first society's name again, so both sides look like the same society. The "vs" side should show the opposing society's actual name, matching its own icon and score.

In PRIVORAChatBigSocletyMatchPart, the populate code fills the first side from msg.societyName, msg.societyScore and the icon from the first club id. It then fills the "vs" side with msg.supportClubIdVs for the icon and msg.societyScoreVs for the score. The name, though, is set to nameVs_.text = msg.societyName, the same field used for the first side, and a comment even says so. The card therefore shows the right opponent icon and score under the wrong name.

The fix is to read msg.societyNameVs for nameVs_, which matches how the other Vs fields are read. I'll drop the misleading comment with it. It is probably worth checking that the server actually fills societyNameVs. If it arrives empty, the label will be blank rather than duplicated. A test should feed a message with distinct names for each side and assert that nameVs_ shows the Vs name while name_ is unchanged.